Two proxy-cast helpers in Module1 have generic names, CastProxySourceToTarget and CastProxySourceAltToTarget. These names hide what each one returns, so callers are hard to read and easy to mix up. Each helper should be renamed to say which cached-location type it gives back.

Both helpers pass their argument through GetReferenceableFromProxy as a ProxyLink* and cast the result. One takes a RetryCounter* and yields a CachedLocationSet*. The other takes a SpinGate* and yields a CachedLocation*. Their names say only "source to target" and "source alt to target", so a reader must check the signature to learn which one produces which type. I am renaming them GetCachedLocationSetPointer and GetCachedLocationPointer, naming each after its return type. The proxy input types themselves have unclear names, so naming by input would not help much.

The bodies, parameter types and return types stay exactly as they are, so behaviour cannot change. What has to change is every call site of the old names, across the whole project. It probably needs a full search, because these are internal static members and any use elsewhere in the assembly would fail to compile. A build that succeeds is the main check. Any existing tests that go through these casts should pass untouched.